The backing field behind a model property's Name has an unclear name, oILQuilOvl, that says nothing about what it holds. That makes the Name getter and setter hard to read and review, even though they carry important rules: the name is read from XML once and cached, undefined names and names that clash with the entity name are reported, and reserved names are checked. I want this field renamed to something that says it holds the property's name, in line with the underscore-prefixed fields used nearby, and the behaviour must stay exactly the same.

Today the Name getter checks whether oILQuilOvl is null. If it is, it reads the name from Element through GetName, which also gives the SyntaxType, and then calls LockName. It reports an error through Project.Throw if the name equals Node.UndefinedName or equals Entity.Name. After that, unless the cached flag lLUiLIooO is set, it runs IsReservedName on every read. The setter keeps the old value, stores ConvertUtilities.Nullify(value, true), calls LockName, and writes the attribute back with XmlUtilities.SetAttribute. None of this logic is wrong. The only problem is that the field's name hides what it holds, so every one of these branches reads worse than it should.

I'll call it _name. The neighbouring code already uses underscore-prefixed fields such as _dbType and _uiType, and the same clean-up is turning the typed-entity and enumeration caches into _typeEntity and _enumeration. Keeping the convention means a reader can spot a lazily cached backing field at a glance. I'm deliberately not changing the caching or validation here. Mixing a rename with any behaviour change would make the review much harder to trust. I also leave lLUiLIooO as it is for now and can clean it up separately.

The rename has to be complete. Every read and write in the getter and setter must move to _name, including the early returns after each Project.Throw and the oldName capture in the setter. I still need to search the rest of the class and any partial parts for other uses of the field. If something reaches it by its string name, such as reflection, serialization attributes or debugger display strings, a compile-only rename would miss it. That probably doesn't exist, but it needs a look. The three error-message formats keep the same arguments, only referring to the renamed field.

Tests should fix the current behaviour so any slip shows. They should check that the first read loads from XML and that later reads return the cached value. An undefined name should raise the empty-name error, and a name equal to the entity's name should raise the clash error. A reserved name should be reported on each read unless the element opts in. Setting a name should store the nullified value and update the XML attribute.